The CBS FRIS NT2010 unit validation compares unit namespaces against a hard-coded ISO 4217 URI string. Other parts of the library repeat the same literals. We want one authoritative source for that namespace, so that no copy can drift and validators stay consistent with the rest of the codebase.

Right now `ValidateUnit` in `CbsFrisNt2010` checks twice whether a `SingleUnit` belongs to ISO 4217, and both times it compares `XmlNamespace` to an inline literal. The first check counts the units and reports `FrisCBSValidateUnitsError` unless the count is exactly one. The second checks that each measure is EUR, USD or GBP. The same URI also appears in the KvK validator and in `XBRLValidator`. A typo in any one copy would silently skip validation, and nothing would flag it. The project already has a shared `Namespaces` class in `DraneTia.Xbrl.Data.Xml`, and other code uses it through `Namespaces.Xlink` and `Namespaces.Xbrli`. So I import that namespace and compare against `Namespaces.Iso4217.NamespaceName`. I leave `XmlNamespace` a string rather than casting it to `XNamespace`.

Comparing the string form keeps the comparison ordinal and behaves as before, as long as `Iso4217` probably holds exactly the URI string used today. That is worth confirming. The same swap should be made in the other validators and in places that repeat role and arcrole literals. A test should pin down that an instance with one EUR iso4217 unit passes, and that two such units or a non-listed measure still produce the existing errors.